The Excel export of modified properties does not build: its two data helpers, for the default store and the telsalia store, have no place to keep the cursor definitions they set up and hand out. The export must compile and run again.

Both data helper classes, exportaexcelprediosmodificadosvallelix__default and exportaexcelprediosmodificadosvallelix__telsalia, derive from DataStoreHelperBase and implement IDataStoreHelper. getCursors calls cursorDefinitions() and then probably returns an array named def that neither class declares, so the file fails to compile. The sibling helper for the "a partir" export declares a private CursorDef[] def field in its class. I follow that pattern: one private field per class, kept on the instance so that cursorDefinitions fills it once and getCursors returns it.

I still need to check whether DataStoreHelperBase already declares such a field, so that a new one does not hide it. I also need to confirm that both bodies use the name def and that the conditional_P00MV2 path in the default helper uses it too. No SQL or behaviour changes. A build of the project, plus one export run against each data store, should show that the cursors come back filled.